The SCTP association class has a private flag whose name is misspelled: "Initated" where "Initiated" is meant. The misspelling shows up in the field declaration, in the check in the send path, in the close method, and in a code comment. This makes the code harder to search and read. Please spell it correctly everywhere it appears. Behavior must not change.

The flag is a private bool. Close sets it to true before it takes _SendLock and marks the association closed. The send path reads it when Component is not available: if the flag is false, it throws "Component not available", and if it is true, the packet is dropped without an exception. A comment near the end of Close also names the flag. It explains that Component is cleared last so that sends made during shutdown drop packets instead of throwing. All of this stays exactly the same. The only change is the identifier's spelling.

Because the field is private, the rename should stay inside this class. I will still search the whole project for the old spelling, in case reflection, serialization, or anything else refers to the field by its name as a string. I need to change the declaration, the read in the send path, the write in Close, and the comment, so that nothing still uses the misspelled form. No new test is needed for a pure rename. A clean build plus the existing shutdown tests, if any, confirm that sends after Close still drop packets rather than throw.